The Linux joystick map enumerator wrappers call into the native runtime by passing the exception slot by `ref`. The invoke binding they use probably declares that slot as an `out` parameter, so these call sites, and the matching ones for the XInput, Stadia and PS4 enumerators and elsewhere, probably no longer compile. Every wrapper call should pass the exception slot the way the binding expects. Behaviour must not change: a native exception is still rethrown as a managed one before any result is read, and results are handled as before. The goal is a build that compiles again.

Each wrapper in the Linux axis and button enumerators follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the object pointer, a null argument array and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that it turns the returned pointer into a wrapper object, or unboxes it in the `MoveNext` case. The pattern covers `get_Current` (typed and object), `Reset`, both `GetEnumerator` forms, `Dispose` and `MoveNext`.

The mismatch is in how the exception slot is passed. The same call shape in the XInput, Stadia and PS4 enumerator files needs the same adjustment, and so do further files. That makes me think the `il2cpp_runtime_invoke` declaration takes its last parameter as `out IntPtr`. If so, every `ref` call site fails to compile. I still need to look at the declaration itself to confirm this. The fix at each site is to pass `out exc`. The first argument, the method pointer, stays the same. So do the null argument array and the following `RaiseExceptionIfNecessary(exc)` line.

I could instead add a second binding that takes `ref`, or change the declaration back. Either would leave two ways to call one native entry point, and the call sites across the mapping files would stay inconsistent. `out` also says what actually happens: the native side hands back an exception pointer, and the caller never passes one in. Changing only the keyword at each call site is the smallest edit that works, and it is the same one the other enumerator files need, so the whole codebase ends up with a single calling convention.

On edge cases, I am keeping the `IntPtr exc = IntPtr.Zero` initialisation even though `out` makes it unnecessary for the compiler. With a blittable `IntPtr` the marshaller probably just pins the local and passes its address. The native code probably writes null on success, but if it ever skipped the write, the pre-set zero still means "no exception". The result handling after the raise stays as it is: a zero pointer becomes null for the object-returning getters, and `MoveNext` unboxes the boolean only after the exception check. The `out` keyword doesn't change that order, so a failed call still never reads its result.

Other files have to change too. Every wrapper in this and the related enumerator files that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the build will still fail. After editing I should search the project for any remaining `ref` calls to the binding. I should also check whether other native bindings with an exception out-parameter are called the same way.

For tests, the main check is that the project compiles with no `ref` left on these calls. At runtime I would check four things. Enumerating a Linux axis map with `MoveNext` and `Current` gives the same axes as before. `Reset` and `Dispose` still work. `GetEnumerator` returns a wrapper that isn't null. A native exception raised inside one of these calls still reaches managed code as an exception rather than returning a zero pointer without any error.